Hosted survey credentials currently read the signed-in user's contact id from the wrong place. They use the "hostedsurveys.all" claim, which is the API scope name, not the contact id. Requests should carry the real contact id from the access token so hosted survey calls identify the user correctly.

CreateCredentials builds a DelegateHostedSurveysCredentialProvider from two delegates. One fetches the access token through licenseManager.GetAccessTokenAsync. The other calls licenseManager.GetClaimValue with the literal "hostedsurveys.all", and the doc comment says the same. That string is the Scope constant in HostedSurveysApiSettings. Its ContactIdClaimType constant also holds "hostedsurveys.all" today, so the scope and the contact id claim are confused in two places. As written, the claim lookup probably returns nothing useful, or the wrong value, for a contact id.

I'm correcting ContactIdClaimType to "contact_id". I'm also making this method reference that constant rather than a hard-coded string, so the claim name lives in one place and can't drift from the settings again. I'm updating the summary comment to say "contact id claim". Other callers that read the scope or the claim by literal still need a look. A test should pin down that the provider's second delegate asks GetClaimValue for ContactIdClaimType, that is "contact_id", and not the scope string.